In the drawing, placing three points of an area, pressing Undo, then Escape (which drops the area, now one side long) leaves the undo history inconsistent. Redo can wrongly become available, and the next Undo may not take back the path's last point. After Escape there should be nothing to redo, and Undo should step back cleanly through earlier work.

When Escape discards the half-built area, its action is taken out of the history through the removal routine. That routine decrements m_currentAction whenever the removed position is at or before it. After an Undo, the removed action probably sits exactly at m_currentAction, the first undone slot. Removing it does not change how many actions are done, yet the pointer still drops by one. A done action then counts as undone, which likely explains the stray Redo and the misplaced next Undo. The comparison needs to be strict. The existing clamp of m_currentAction to m_actions.Count stays.

A second issue is m_combineWithNext, the per-position flags that join an action with the next. They are never shifted on removal, so every later flag ends up describing the wrong neighbour. I'll move the later flags down by one and drop the last slot. The flag just before the removed action should stay set only if the removed action also joined its successor, so a group does not wrongly swallow the following action.

The test places three area points, presses Undo and then Escape. It should check that the path still reads 7.62 m and that buttonRedo is disabled. One more Undo should bring it to 5.08 m.